In the main window's command-line suggestion code, the field that holds layer-name suggestions has an opaque name (`fWQ`). It sits next to a similar `fWq` field and to clearly named siblings like `_blockSuggestions`. That makes the code hard to read and easy to mix up. Please give it a descriptive name that matches its siblings, with no change in behaviour.

When the query is "LAYER" and a document is open, the suggestion refresh fills `fWQ` with `NameChoices` over the document's layer names. Otherwise it gets an empty list. The popup's visibility check adds its count to the counts of `_commandSuggestions`, `_variableSuggestions`, `_blockSuggestions` and `fWq`. When it is non-empty, it is rendered as a choice group in `GBH`. So it is plainly the layer counterpart of `_blockSuggestions`. `_layerSuggestions` fits the existing pattern. The old name differs from `fWq` only by letter case, which invites mistakes.

This is a rename only, so every read and write must move together. That means the assignment, the visibility sum, the count guard and the `CreateChoiceGroup` call. The field declaration also needs renaming, along with any other uses elsewhere in the class or partial files. I'll let the compiler find them. I'm leaving `fWq`, `GBg`, `GBI` and `GBH` alone for now. What `fWq` holds is unclear to me, and guessing its purpose risks a misleading name. The check afterward is that typing a LAYER query with a document open still lists layer names. With no document, the layer group should stay absent.